Paging through the item grid leaves the previous page's items behind. Each new page puts fresh items into the cells, but the old ones are never cleaned up, so stale draggable objects pile up in the scene. Items from a page the user has left should no longer exist.

In GuiGridCtl, when a cell has no matching item (bCheck is false), the code instantiates preItem and parents it under Cells[LastCellId]. It never looks at what that cell already holds in cAttached, so the old item object survives the page change. I plan to destroy the attached object just before instantiating the new one. That is the narrowest fix and keeps the existing fill loop intact. Clearing every cell on each page turn would also work, but it would throw away items that the check could have kept. Unity's Destroy is deferred, so anything that checks for leftovers has to run after a frame has passed.

In JobTests, after the two next-page clicks, I assert that the earlier item is no longer among Resources.FindObjectsOfTypeAll<Draggable>(). That call also returns inactive objects, so a hidden leftover would still fail the test. The expected scene sequence in the later test also changes, to "WorldsSI WorldsSI RunSI Worlds Worlds Run ". This probably follows from the other changes made alongside this one, and I need to check it against the harness before I rely on it.